The call-related controls under SeltaVo.View.Controls.Call, such as CallSampleItemControl, hand-maintain the wiring between each class and its XAML page. That includes loading a hard-coded ms-appx path, fixed connection ids and named-element fields. If someone edits the markup, the ids or the path can drift and click handlers silently stop firing. These controls should pair with their XAML through the normal build, so markup edits stay in sync. Item clicks must keep executing the view model's tap commands.

Right now CallSampleItemControl implements IComponentConnector itself. It declares the ItemsStepListView field and a _contentLoaded flag. Its own InitializeComponent calls Application.LoadComponent with a fixed URI under a VelreVo/View/Controls/Call/CallSample path. Its Connect method only reacts to connection id 7, where it assigns the ListView and hooks ItemClick to ItemsStepListView_OnItemClick. That id and that URI are only correct as long as the .xaml file happens to match. Reordering elements or moving the file would quietly break the click wiring or the loading. The sibling controls (CallSampleLotControl, CallSampleProductControl, AddOtherCallObjectives, CallChannelOptionsCtrl) have the same shape with their own ids.

I'd rather not keep patching ids by hand. The cleaner fix is to make each class a partial class and drop the IComponentConnector implementation, the named-element fields, _contentLoaded, InitializeComponent, Connect and GetBindingConnector. The XAML build then supplies that half from the markup itself. The constructor's call to InitializeComponent and the OnItemClick handler stay as they are.

For this to compile and behave the same, a few things still need a look. The XAML file's x:Class has to name SeltaVo.View.Controls.Call.CallSampleItemControl. The ListView has to carry x:Name="ItemsStepListView" and an ItemClick attribute pointing at the handler. Otherwise the handler is never attached, or the name clashes. For AddOtherCallObjectives, the markup's root element probably has to agree with AddOtherCallObjectivesViewBase so the partial halves don't conflict on base type. For the product control, ContainerContentChanging also has to be wired in the markup. Some usings may become unused, which is harmless. A test should construct each control and confirm it loads. It should also confirm that clicking an item in ItemsStepListView still executes OnWizardSampleItemTapped with the clicked item.